Under Mono, the address lookup dialog does not close once a matching address comes back from the address web service, although it closes as expected on .NET. The dialog should close after a successful match on both runtimes, so that users are not left looking at a stale dialog.

While the lookup runs, the form is disabled and cmdOK is turned off. The web service result comes back to the callback that handles `AddressWebAPI.AddressResult`, and this probably calls LoadAddress, which closes the dialog when a match is found. Mono ignores Close on a disabled form, whereas .NET closes it. So at the start of that callback I set `this.Enabled = true`. The callback enables the form afterwards anyway, so doing it earlier costs nothing. The alternative would be to change where LoadAddress closes the form, which is more invasive than this.

After that fix the dialog really does close, and the finally block then breaks. It calls Invoke with EnableControl to turn cmdOK back on, but the handle of a closed modal dialog goes away when its modal loop ends, so Invoke would fail. I check `!this.Visible` first and skip re-enabling the controls in that case. A test should cover both paths on Mono and on .NET: a matched address closes the dialog without an exception, and an unmatched address leaves the dialog open with cmdOK enabled again.